Nothing tests the 开始安装 button (CmbSetup_Click) yet: not a new customer's store, not a branch joining a head office, not refused input. The SetIniConfig mode, meant only to rewrite the programs' ini files, does not stop after writing them and goes on into the rest of the install. We need the whole setup run for real against a cloud, a head office and the local MariaDB. It should confirm what lands in each database and ini file, that a finished store cannot be set up twice, and that SetIniConfig touches nothing but the ini files.

The handler for 开始安装 does most of the setup. It checks the user type, corp ID and store code, registers the store in the cloud, builds the local store database, and writes the ini files through SetIniFileMessage. After that it copies Maxpos, runs the programs, installs tools and adds the firewall rule. When Label6_DoubleClick drives it in SetIniConfig mode, only the ini rewrite is wanted. But nothing stops the code after SetIniFileMessage, so the rest of the install probably runs too. I'll return right after SetIniFileMessage when the sender is the string "SetIniConfig". I could split the ini part into its own method, but that would mean moving a lot of shared locals such as corpid, organCode, ls_nature and the IPs. A guard on the sender changes the least.

Running this for real exposes two smaller problems. The local sqlca is given a server, database and credentials but no ServerPort, so I'll set "3306" there. Otherwise the local connection probably takes whatever port the object defaults to or kept from earlier. Decompress reads zips with DotNetZip's default name encoding, so Chinese file names from the packages LabSQL_DoubleClick builds may come out garbled. Reading with Encoding.Default matches how those packages are written.

For the tests I need servers that outlive one test, so an xunit class fixture owns them. It starts two throwaway MariaDB instances, one on 3317 and one on 3318, each seeded by mariadb-install-db. It builds lorla_cloud and unpointx from the project's own SQL scripts plus the few extra columns the cloud tables carry. It runs ForestServer.exe under mono twice: once on 7299 as the cloud and once on HeadOfficePort as a head office. The local store is the machine's own MariaDB on its socket, and the fixture drops db577001 through db577003 up front so reruns start clean. Each test that sets up a store seeds its shop rows through Shop() and, for a branch, HeadOffice(). Installed() fakes the folder the download step leaves behind. Each program's exe is SetupTool.exe, which probably logs how it was called; that is why the test expects "Tiger.exe aaaaaa" in Tiger.exe.log.

A new customer's test should check several things: the cloud's IsCompleted and sys_organ row, poslist, the MS config, the operator 277001, and sh_scale in the local db577001. It should also check the ini values, the bill_print folder, the ODBC installer log, the desktop shortcut and the firewall batch file. A second click must show exactly "服务器已安装完成,不允许重复安装!". The branch test sets chkDepart and the center address and expects centerid 01 in both the cloud and the head office. It also expects department 0201 at the head office, the remote server in Maxmis's [01] section, and the port in Elritec's [Remote].

The SetIniConfig test flips Program.SetIniConfig and restores it in a finally block. It asserts the new IP and corp ID in the ini files and that no message box appeared. It also asserts that Tiger never ran, bill_print/db500001 is still there, and db577003 was never created. A theory covers each refusal message, including a corp ID with a quote and semicolon.

There are smaller edits along the way. The constructor also deletes App + "/temp", since the case-sensitive file system may hold both spellings. Three of the download test's asserts get their path as the failure message, and its Maxmis.zip check takes the backslash form the application itself uses. The download server's stderr goes to the console so failures there can be seen.